The backup and verify log parsing gets three things wrong. An "Archive index" or "Pit number" line that isn't a number wipes out an index read earlier. A "not found" line in the middle of other text produces a mangled path in the failure details. A verification failure's entry text comes out all lower case. Users should see the real index, the correct missing path, and the original wording.

In the backup log reader, each "archive index" or "pit number" line runs Int32.TryParse on the text after the last colon, writing straight into archiveIndex. A failed parse sets it to 0, so "Archive index: none" after "Pit number: 3" loses the 3. I want to parse into a local and assign only on success. For "not found", the path is taken as line.Substring("not found".Length), which counts from the start of the line. It should start from where the phrase is found in lowerInvariantLine. That gives ": D:\Data" for "Source folder not found: D:\Data", because the colon stays part of the path text. In the verify reader, lastFailureLine stores lowerInvariantLine. It should store line, which matches the lastLine fallback. GetVersion also has null checks that never fire, since GetAttribute returns an empty string. Those should become empty-string checks while I'm in there.

The existing tests need updating to pin this down. The success test should put "Archive index: none" between "Pit number: 3" and the success line and still expect index 3. The failure test should include the "Source folder not found" line. Its DetailsText should end with "rights to the path - : D:\Data". The credential user name in the middle probably depends on the agent setup, so an EndsWith check avoids it. The verify test should expect "Verification FAILED: CRC" verbatim.